When annotation text uses a shadow or contrast outline effect and the annotation has layer grouping enabled, the shadow and the contrast outline are drawn in the main text colour rather than in the colours set on the text style's shadow. The effect then blurs into the text or disappears. Shadows and contrast outlines should use their configured colours whether or not layer grouping is on, so annotations look the same in both modes.

In the annotation text rendering, each row of text can produce extra draw items before the main text: one offset item for a drop shadow, and several items at offsets taken from offsetsX/offsetsY for a contrast outline. When annotation.m_bLayerGrouping is true, these items are built as BatchTextDrawItem objects and added to annotation.GE. In both places the colour passed is annotation.m_textStyle.m_color, which is the plain text colour. So with layer grouping the shadow and the outline are drawn in the same colour as the text underneath, and the effect is lost. The non-grouped branch, which I still need to look at, probably already takes its colour from the shadow settings. That would explain why the bug shows up only with grouping.

The fix is to pass the right colour at those two points. The shadow item gets annotation.m_textStyle.m_shadow.m_color and the contrast items get annotation.m_textStyle.m_shadow.m_contrastColor. The positions, alignment, angle, rectangles and m_pnAnchor stay as they are. I don't want to change the shared text style or add another code path. The grouped branch only needs to match what the shadow settings already say.

For testing, I'll render an annotation with layer grouping on, using distinct text, shadow and contrast colours. Then I'll check that the batch items in GE for the shadow and contrast offsets carry the shadow colour and the contrast colour, and that the main text item still uses m_textStyle.m_color. A second case with grouping off should give the same colours, so the two modes stay consistent.